Network message handlers for the lite entity system are registered with the bare number 224, while other receivers across the project also use raw numeric ids. This makes collisions and mismatches between senders and receivers hard to spot. The lite entity receivers should refer to a single named message id instead.

Right now ServerReceiver__LiteEntitySystem and ClientReceiver__LiteEntitySystem are both attributed with the literal 224. The server one looks up the player from the low 8 bits of the client id and hands the bytes to ServerEntityManager.Deserialize. The client one skips back a byte and takes the remaining bytes. Nothing ties 224 to any other place that sends it, and the same is true of 200, 226, 228 and 245 in other handlers. A typo or reuse would go unnoticed. I'm switching these attributes to (byte)NetmsgId.LiteEntitySystem. The enum probably also carries the other ids, and the sibling handlers get converted the same way, so the full id space lives in one place.

The cast to byte is added because the attributes take a byte. The wire value has to remain 224, so the enum member must be defined as exactly that, or older peers stop talking. I still need to check whether any sender emits 224 directly and switch it too. A test should pin each enum value to its current number and assert that no two members share a value.